The module calculator misbehaves in two situations, and neither is covered by tests. First, under a BDEW guideline with a power factor below one (for example 0.9), the ratios used to rank inverter configurations should stay finite. If they do not, every candidate looks the same and the ranking is meaningless. Second, an inverter that cannot take even one valid string of the chosen module, because the module's cold MPP voltage is too high for it, must never be proposed. We want automated UI tests that pin down both behaviours so they cannot silently regress.

The existing module-calculation test runs the whole flow inline. It opens the calculator through the overview label, ticks every inverter in `GRInvListView`, and enters 30 modules. It then fires `ClickCalc` and pumps `Application.DoEvents` until `uiStatus` reaches 2 or 60 seconds pass. I need the same flow twice more, each time with a different set of ticked inverters. So I'll pull it into a private helper that takes the module count and a predicate deciding which list items get checked. The original test then just calls it with "30" and a predicate that ticks everything, and keeps its assertions unchanged.

For the power-factor case, I set `ad.ActiveGuideline` to a `BdewGuideline` with 0.9 and tick only the items whose text contains "IV ". After calculating, I read the private static `InverterValues` array on `ConfigsOfSingleInverter` through reflection. I assert that at least one entry has a `ulConfigurationValue` greater than what `BasicConfigAlg.CalcCfgValue` gives for an infinite ratio at 1000. That is the concrete sign that ratios stayed finite. Reflection on a private field is brittle, but the ranking values aren't exposed any other way, and asserting on the visible groups wouldn't show whether the ranking was degenerate.

For the unusable inverter, I look up the currently selected module row in `dsConfigurator` by the manufacturer and module-name combos. I give it an MPP voltage of 400, an open-circuit voltage of 420 and an MPP current of 0.5. Then I tick only "Torvavel IG WG 1.3" and "Torvavel G1". Per the limits I'm relying on, the cold MPP voltage exceeds the G1's 420 V but not the IG WG 1.3's 500 V. The assertion is that "G1" appears in neither `InvGroup1` nor `InvGroup2` text.

Mutating a shared dataset row and setting the guideline can leak into later tests. I still need to check whether the fixture rebuilds `AnlageDim` state per test. The new tests don't assert `uiStatus`, so a timed-out calculation would surface only through their other assertions. The production fixes for both behaviours probably live elsewhere.